The Vapex update page saves and loads its communication settings (port name and USB auto-detect flag) under the same "apexPump" ini section that other instruments use. Choosing a port for one instrument silently changes it for the others. Each instrument should keep its own settings.

The Vapex control builds CommunicationSettings from IniFile.ReadString("apexPump", "communicationSettings", DEFAULT_SETTINGS) at the end of its constructor, after OnIdle. WriteIniFile writes back to that same section and key. The Vortex3 and Apex2 pages use that pair too. Every page therefore shares one slot, and the last page to save wins. I give Vapex its own "vapex" section, and I change the reader and the writer together so they keep matching. Vortex3 gets "vortex3" and Apex2 gets IniFile.APEX2 in the same pass. Routing through a shared constant would be neater, but a plain literal matches the surrounding style here. I also drop the stale `using PortController;` now that serial ports come from SerialPortModel.

One edge case is existing ini files. They have nothing under "vapex" yet, so the first read falls back to DEFAULT_SETTINGS and the old "apexPump" value is ignored rather than migrated. Probably that is acceptable. A test should set a port on Vapex, save, reload, and check that the Vapex value comes back while the other instruments' values are untouched.